When a save is loaded, held energy is cut down to 1000, even though energy is allowed to pass its limit up to the data's own maximum of 2000. Players who legitimately hold more than 1000 lose the surplus on restart. A reload should keep whatever they hold, up to that maximum.

Right now EnergyData.reloadDataByData reads currentCount from the saved parameters and clamps it with Math.Min against a literal 1000. The class already has maxLimit, which the test comment gives as 2000, as the real ceiling on how far energy can go over the limit. The literal disagrees with it. Any count between 1000 and maxLimit survives in play but gets cut when the save reloads. I'll clamp against maxLimit instead of adding another number, so there is one source of truth. I'll keep the clamp rather than drop it, because a corrupted or edited save should still be bounded. limitCount and refreshTargetTime loading stays as it is.

The test should write an energy save with currentCount 1500 and limitCount 30, restart the player, wait, and take a screen. The energyNode label should read "1500/30". That value falls between the old cap and the new one, so it pins this exact bug.